The service-call summary code that builds the placeholder dictionaries for the PDF/HTML template has misspelled local names. The dictionary is called `contantvalues` in the summary builder and in the labor, materials and meter-reading helpers. The date format string is called `TargetDateTimeFromat`. These typos make the code harder to read and search, and they look sloppy to anyone maintaining the report generation. I want the names spelled correctly and in consistent camel case across these methods. The generated HTML must stay exactly the same: same placeholder keys, same values, same formatting.

Right now `GetServiceCallSummaryHtml` declares a local `TargetDateTimeFromat` holding "MM/dd/yyyy hh:mm tt" and a `Dictionary<string, string>` named `contantvalues`. It fills the dictionary with template keys such as "Address_header", "Request Received", "Labor Html" and "SignImage", then passes it to `PRIVILIX.Common.PDFGenerator.GeneratePdf.ReplaceStringFromString` together with `SCSummaryHtml`. The three helpers `GetLaborHtml`, `GetMaterialHtml` and `GetMeterReading` each declare their own `contantvalues` dictionary. For each item they add keys, substitute them into a per-row HTML snippet, append the result to an accumulating string, and then reset the dictionary to a fresh instance.

Nothing here is functionally broken. The problem is only naming. "contant" is a misspelling of "constant", the lowercase run-together "values" doesn't match camel case, and "Fromat" is a transposition of "Format". The labor helper already uses correctly spelled `TargetDateFormat` and `TargetTimeFormat`, so the summary method's `TargetDateTimeFromat` stands out as inconsistent. I'll rename the dictionary to `constantValues` in all four methods and the format variable to `TargetDateTimeFormat`. Then every reference has to follow: each `.Add` call, the argument to `ReplaceStringFromString`, and the `new Dictionary<string, string>()` reassignment at the end of each loop iteration.

These are all method-local variables, so the rename stays inside these method bodies. No signature, field or public member changes, and no other file is affected. I'll deliberately leave `TargetDateTimeFormat` in Pascal case, like the other format locals nearby, rather than switching it to camel case. That keeps it consistent with its neighbors and avoids spreading the change further.

I'm also choosing not to touch anything else, even though the code invites it. I could hoist the dictionary inside the loop instead of reallocating it at the bottom, or replace the repeated `?? string.Empty` patterns. I could also fix the address concatenation that joins `CustomerAddress`, `CustomerCity` and `CustomerState` without separators, or question whether "HH:mm tt" makes sense as a 24-hour format with an AM/PM marker. Some of those would change output or behavior, and they belong in separate work. Mixing them into a rename would make the rename harder to trust. The string keys passed to `Add`, such as "city state zip" or "Materials Html", must stay byte-for-byte identical, because they match placeholders in the template HTML. Only the C# identifiers change.

The main risk is a missed occurrence that leaves a reference to the old name. The compiler would catch that, since these are locals. A subtler risk is renaming something by search-and-replace that shouldn't change, such as a key string or a template token. I'll check that no literal contains "contant" before and after the rename. Shadowing isn't an issue, because each method has exactly one such local.

For testing, the useful check is that the output is unchanged. I'd render `GetServiceCallSummaryHtml` for a service call with labor entries, parts and meters populated, and with null dates and times, and compare the HTML to what the current code produces. The comparison should confirm that every placeholder is still replaced, that the labor, material and meter rows still repeat once per item with no keys leaking between iterations, and that the signature image is still omitted when `FileContentBase64` is empty.